When two new versions of the same step template are saved at nearly the same moment, both can get the same version number. Version history then has duplicates or gaps, and anything that loads "the latest version" may get either one. Each save for a template should always receive the next distinct number, in the order the saves happen, even under parallel requests. That way version numbers stay unique and predictable, and the latest version can be trusted.

Today AddVersionAsync opens a fresh context from the factory, reads the highest Version for the template with MaxAsync, and assigns latest + 1 to the draft. It fills in Id and CreatedAt if they are missing, then adds and saves. The read and the write are separate round trips with nothing in between them. Two callers can both read the same max, and both then insert the same number. Whether that ends in a duplicate row or a save failure depends on the schema, which I still need to check.

I'll serialize the read-compute-save sequence behind a SemaphoreSlim(1, 1) held by the repository. The release goes in a finally block so that a cancelled query or a failed save never leaves the gate closed. The lock only works if every caller shares one repository instance, so I have to confirm that it is registered as a singleton. Being built on an IDbContextFactory suggests it probably is. The gate is global rather than per template, which is coarser than needed, but adds are rare and a single lock is simpler than a keyed map.

It does not cover several app instances writing to one database. A unique index on (TemplateId, Version) with a retry, or a serializable transaction, would cover that. I'm keeping this change in-process and noting that gap. The in-memory test double's GetLatestVersionAsync should return the highest version across tracked and saved entries, not whichever it finds first. A test should fire many concurrent AddVersionAsync calls for one template and assert that the resulting versions are exactly 1..N with no duplicates.